Alerts that are hidden without a hide callback never tell their hidden-event subscribers. Handlers registered through AddOnHiddenEvent only run when a callback is passed. They should run on every hide, with or without a callback, so code watching alerts reliably learns when one goes away.

In the alert's hide path, both the branch that waits for the longest animation's AnimationCompletedEvent and the branch with no animation deactivate the game object. They then call FireHiddenEvent only inside the `if(onHiddenCallback != null)` block. So a plain PerformHideAnimations() call with no callback sets the object inactive but never notifies subscribers added via AddOnHiddenEvent. The callback and the event are separate channels, and tying one to the other looks accidental. The fix moves FireHiddenEvent out of the null check in both branches, keeping it after the callback so the existing order is unchanged when a callback is present.

A test should take a non-animated alert, show it through the controller, subscribe with AddOnHiddenEvent, and call PerformHideAnimations with no callback. It then asserts that Status becomes AlertStatus.Hidden and that the subscriber ran. The animated branch gets the same treatment, though the existing animation test probably covers timing there.